Build output that goes through the forwarding build log sink can only reach a TextWriter today. Formatted build lines also need to go into the diagnostic log, so that build messages show up there with the rest of the diagnostics and are not lost when no writer is involved.

Right now ForwardingBuildLogSink holds only a TextWriter. OutputBuildMessage writes formattedLine to it with no null check, so a sink built with null throws on the first line. To get build lines into Diagnostics2.DiagnosticLog, I could wrap the log in a TextWriter adapter. It is simpler to give the sink a second, internal constructor that takes the log and keeps it in its own field. Then OutputBuildMessage checks the log first: if it is set, the line goes to log.Info, and otherwise it goes to the writer as before. I make the constructor internal so the public surface stays the same. Each sink gets exactly one target, so the two paths never both run. The writer path keeps its old behaviour, including the throw when the writer is null. I update the doc comment to say this.

A test should build the sink from a diagnostic log and check that formattedLine arrives at Info and that no writer is touched. A second test should check that a writer-built sink still writes the line unchanged. Code that is meant to feed the diagnostic log still has to switch to the new constructor. Those call sites are probably in other files and need a look.